The J38 analytics check, that the final level's finish reaches the analytics tracker as "Level Finish 5 0", lives in MiniGameTests as a separate test. It builds its own stage-5 boss scenario on map 050 with a hand-made hero and army. That duplicates the last-boss story test in the battle suite, which already plays the same final fight. I want the J38 check to sit with the story test, so the suite has one final-level scenario and not two that can drift apart.

AnalyticsHearsTheFinalLevelWhenTheStage5BossCityFalls starts a hero on map 050 at position {750,630} with currentStage=5, leadership 999999 and 200 each of unit types 9 and 8. It drags east and attacks. It then asserts "[analytics] event Level Finish 5 0" and the Story scene in the last dump. The battle test that walks east, attacks, dumps after DONE and then taps through to the home screen already asserts "Level Finish 5" and "Story story" on its first dump. So the story part is covered twice, and the only extra thing the mini-game test pins is the trailing " 0" in the event text.

I'll drop the mini-game test. In the battle test I'll tighten the analytics assertion to the exact "Level Finish 5 0" and mark it as J38. The class header comment in MiniGameTests will then say where J38's final-level event is checked: BattleTests.J33_TheLastBossEndsTheStoryAndStartsNewGamePlus. That keeps the requirement easy to find without its own hero setup. The stricter string is what guards against the level-finish event losing or changing its second field. The helper usings, such as LastDump, probably stay in use by the remaining shop and defender tests, but that is worth a quick look.